In the loop over a shovel's parts, the centroid of each part's polygon is summed into variables named just `a` and `b`. These names don't say what they hold, so the code is harder to read and maintain. Rename them to describe their role, without changing any behaviour.

For each `ShovelPart`, the loop walks `part.Polygon` and adds the first and second tuple components into `a` and `b`. It then divides each by `count` to get the polygon's average point, which feeds `part.Point` along with the midpoint of `From` and `To`. The single letters hide that these are running sums. They also risk confusion with any other short names nearby in this method, so I'm renaming them to `sumA` and `sumB`. That keeps the tie to `Item1`/`Item2` and makes the later division plainly an average.

This is purely a rename inside one loop body. The accumulation, the division by `count` and the call to `part.Point` keep the same order and arithmetic, so the output is unchanged. An empty polygon still divides by zero exactly as before. I'm not touching that here. Nothing outside this block refers to these locals, so no other edits are needed. Existing tests of the generated geometry should pass unchanged, and no new test is warranted.